The plugin-user helpers in ALVORIA.CrmDataProvider.Plugins build and check the executing-user reference through a `User` type whose `EntityLogicalName` must name the CRM system user entity. The user entity type is being consolidated, so these helpers should build and check against the system user entity through that type. Behaviour should not change otherwise.

Both `ChangePluginUser` overloads depend on `User.EntityLogicalName`. The Guid overload wraps the id in an `EntityReference` with that logical name. The `EntityReference` overload rejects any reference whose `LogicalName` differs from it, then calls `inService.Retrieve` with the same name and an empty `ColumnSet` to confirm the user exists. That check runs before any step is touched, so a bad reference never leaves the assembly half updated. The user entity is probably represented by an early-bound `SystemUser` type now, so I'm switching all three uses to `SystemUser.EntityLogicalName` and not keeping an alias for `User`. The one question is whether both constants resolve to the same logical name. If they don't, callers passing references built the old way would start being rejected. I'll check that before relying on it.

The exception text still says "User", which is fine for callers, and the guard's order and its throw of `ArgumentOutOfRangeException` don't change. Other files that use `User` probably need the same rename, which the build will flag. A test should confirm that the Guid overload produces a reference accepted by the guard, that a reference to another entity type throws before any step is updated, and that `Retrieve` is called with the system user logical name.